Three problems with the star shot documentor panel. When the set of available documentor types changes, the wrong entries leave the list: types that are still available get dropped and disconnected, while types that went away stay. After the list changes, the selection does not reliably follow the same type to its new position. Saving a document while updates are paused can leave Save disabled with no explanation. Generating a document in the background should also not touch the writer the panel itself uses.

In the setter that rebuilds StarShotDocumentorTypes_, the Remove predicate sets IsRemoved when First finds the entry's type in ~value, meaning when the type is still present. The test is inverted. An entry should be removed, and its created StarShotDocumentor disconnected, only when First finds nothing and returns null. So I compare against null with == rather than !=. The selection is then re-resolved with IndexOfFirst, but it matches against StarShotDocumentorTypeSelected. That value probably derives from the selected index, which is already stale once entries shift. Matching against StarShotDocumentorTypeItem, the stored type, lets the selection follow the type itself. If that type was removed, IndexOfFirst finds no match, and I still need to check what it returns then.

For saving, the comment says bt_Save stays disabled until the worker finishes and UpdateEnable runs on the UI thread. That path probably depends on emt_UpdateData. When updates are paused it is null, so the button would never come back. I check for that before disabling anything, report the reason through ExceptionRequest with the document name, and return. That beats disabling first and trying to undo it later.

The worker currently writes into this.DocumentWriterOutput, the panel's shared instance, from another thread. Rather than adding locking, I create a fresh writer of the same runtime type with GetType().New() and cast it to DocumentWriter, so the panel's own writer is left alone. Tests should check three things: changing the types removes only the missing ones, the selection keeps its type after reordering, and saving while paused reports the error and leaves Save enabled.